Business calendar calculations crash in two places. Checking an overridden working day fails when no overriding day record is found. A backward walk over the calendar's days fails when its answer lands on the first day. Both cases should return normally without an exception.

In the overridden-working-day check, once a DebitsCredits is ensured, the code calls Assign with calendarOveriddenWorkingDay.DebitsCredits without checking whether calendarOveriddenWorkingDay is null. When no override record exists, that dereference throws. The lookup that produces it probably returns null in that case, but that still needs a look. I guard the Assign so debitsCredits stays as it is, and isOveriddenWorkingDay is returned unchanged. Returning early instead would skip the default DebitsCredits initialization, which callers probably rely on.

In the backward walk, the loop adds the working timespan, decrements index, and then reads this.Days[index]. If the result is found on entry 0, the next read is at -1 and throws. I return futureDateTime as soon as isFinished is set, right after the decrement and before the read. That changes nothing when isFinished is still false.

Tests should cover a day with no override record and a result that falls on the first day.